The reporting add-in opens a number of modal dialogs, such as the query editor, sort, save-definition, report and create forms, and never releases them after they close. Each dialog should be released as soon as it is closed, so that repeated use does not leave window handles and resources piling up.

Each of these handlers creates a form and calls ShowDialog, and some then read its result or refresh the caller. Examples are the report.Query assignment from form.GetQuery(), the chooseAttributeControl.UpdateColumnList(0) call, and setting DialogResult after the save form returns OK. In WinForms, a form shown modally is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer runs. I plan to call Dispose on each dialog once the code has finished reading from it, placed after the result checks so that GetQuery and similar calls still work on an undisposed form. The same pattern is needed in the sibling reporting files for reportForm, createForm and the add/edit forms.

A using block would be tidier and would also dispose the form if an exception is thrown. I am choosing an explicit Dispose because it keeps the existing structure intact. If an exception is thrown before that call, the form leaks, which is the same as today. A test should confirm that after each handler returns the form reports IsDisposed, and that the query or column list is still updated first.